Results from network transfers are being ignored when they succeed. In this friend-duel handler, a finished transfer's duel response is never applied, so the ranking is only redrawn from the cache. The check should skip only transfers that were aborted. Every other transfer's response should be read, and the same fix is needed at every other place that gates on this check.

Today, when a StateNetworkTransfer child is removed, OnChildRemoved reads the H.Hk duel response only if transfer.GetIsCompleted() is false. A transfer that ran to the end reports itself completed, so the one case that carries a usable response is the one we skip. The comment matches the wrong behaviour too: it says a completed transfer only redraws the cached ranking. The real intent is to drop aborted or failed transfers, so the guard should test GetIsAborted() instead. The comment needs the same rewrite.

Just negating the existing check would not work, because it would drop the responses that are still being read. The per-response E() check stays and keeps filtering bad replies. The same inverted test appears in many handlers: achievements, profile loading, ghosts, race results, Facebook connect and the friend lists. Each of those needs the same swap, and any remaining callers of GetIsCompleted in other handlers still need a look. A test should check that a finished, non-aborted transfer with a valid H.Hk updates the duel data. It should also check that an aborted transfer only redraws the cached ranking.